The axis-system conversion of position values breaks on machines whose regional settings use a comma as the decimal separator. Coordinates such as "1.5" are parsed and written back using the current culture. On those machines the values come out wrong or the parse fails, and converted positions can end up with commas in them. The conversion should read and write numbers the same way on every machine, whatever the user's locale.

In the switch on EAxisSystem, each position component is a string. The code parses it with float.Parse and writes it back with ToString(), and neither call takes a culture, so both follow the thread's current culture. For Axis_LeftHand_Y_Up the Z component is negated. For Axis_RightHand_Z_Up the negated old Y moves into Z and the old Z moves into Y. The left-handed Z-up case swaps the two without negating. On a German or French locale, "1.5" either fails to parse or is read with the dot as a group separator, giving 15. Even where parsing works, ToString() writes "1,5". That can break whatever later joins or reads these values, since the text data is probably dot-delimited.

The most contained fix is to pass CultureInfo.InvariantCulture to every Parse and ToString call in these branches and add the System.Globalization using. Setting the thread culture globally would also work, but it would change how the rest of the WPF app formats numbers for the user, which I don't want. I also keep the string-in, string-out shape, because other code probably expects positionValues to stay strings.

I should check whether other float parsing elsewhere in the file has the same problem. A test should set the current culture to something like de-DE and convert "1.5", "-2.25", "3". It should confirm the results come back with dot decimals, in the right order and with the right signs for each axis system.